The DoDataExchange methods for CAboutBox, CFormatDlg, CManagerDlg, CNamenDlg, CPlatzhalterDlg and CGauge are hard to read. Each DDX_Control, DDX_Text or DDX_Check call is built from three single-use locals: a copy of pDX, the control ID, and the member pointer. That buries the real content, which is a short table of ID-to-offset bindings. It also makes the comments about specific offsets harder to check. I want each binding written as one plain call, with the same IDs, offsets, target types and order, so the methods read as the binding tables they are. Behaviour must not change.

Every DoDataExchange in this class follows the same routine. It calls CWnd_DoDataExchange on the base, then for each binding declares three locals: an h copy of pDX, an l holding the control ID, and a t holding the cast member address. It then passes those three to DDX_Control, DDX_Text or DDX_Check. None of these locals is read again or reassigned. They are pure staging, and they triple the line count. In CPlatzhalterDlg and CGauge they also split the explanatory comment away from the calls it describes, because the comment sits between the l0 and t0 declarations.

There is no bug behind this. The cost is readability. The meaningful facts in each method are the ID, the offset and the target kind. For example, CPlatzhalterDlg binds 55019 twice: once as a control at offset 120 and once as a check into int 207. The comments claim facts like this, and a reader should be able to confirm them at a glance. With the staging locals, that means pairing l2 with t2 across several lines.

I'll inline each triple into a single call with the arguments passed directly. I considered keeping one shared local for pDX and dropping only the rest. That leaves a pointless alias, because pDX is already a parameter. Factoring the bindings into a helper that takes an array of ID and offset pairs would also be possible. But it would mix three target kinds (CWnd* versus ATL.ao* versus int*) and hide the direct calls that match how the rest of the code reads. Plain inline calls are the smallest faithful form. Similar tidying of single-use result locals before a return is happening in neighbouring files, so this fits the same cleanup.

The details I must keep exact are the argument order of each call, the ID values, and the int-scaled offsets. The casts are (int*)b + N, where N counts ints and not bytes, followed by the cast to CWnd* or ATL.ao*. For the DDX_Check targets, the existing (int*)((int*)b + 95) casts an int* to int*, so I can drop the outer cast and write (int*)b + 95. The same applies to 207. Pointer arithmetic on int* already yields int*, so the value is the same. Call order also matters, because DDX_Control subclasses in sequence. The order has to stay 40, 69, 99, 100 for CAboutBox and so on through each method. CWnd_DoDataExchange must remain first in each method.

The comments stay but should sit directly above the calls they explain. In CNamenDlg the direction-flag logic after the two DDX_Control calls stays exactly as it is, with only the two bindings collapsed. Nothing outside these methods refers to the locals, since they are method-scoped, so no other code needs adjusting in this file.

No runtime behaviour changes, so the main check is that the project still compiles and the dialogs still bind. If there is any test coverage, it should pin down, for each dialog, the sequence of (ID, target address) pairs passed to the DDX routines. It should also cover the duplicate 55019 in CPlatzhalterDlg and ID 2 in CGauge. A mistyped offset or swapped ID would then fail loudly rather than silently misbind a control.